After a successful Facebook post the reward is granted and a popup appears, but the screen stays locked. The player is stuck behind the mask. A successful post should credit the money, show the confirmation, and unlock the screen again.

In SocialController the post-success path stores fbPostedDate, adds 500 money and calls ShowPopup. It never releases the screen mask, so the overlay is probably still up after the post. I plan to call UnMask() right after the popup. The error branch of OnFacebookPostedH only logs today. I will make it route to OnFacebookPostedFailed, so a failed post also gets the failure handling. That method's body still needs a check to see whether it unmasks too. ShowPopup always goes through the Android ExitDialog class. I will guard that call by platform and fall back to _ShowPopUp elsewhere.

In ServicesTests I want to pin the unlock to the posted callback itself. To do that I clear Engine.Log before sending OnFacebookPosted. Then I assert that the log contains UnityPlayerActivity.UnlockScreen(), alongside the existing check that money reaches 2000. The daily-limit message on the second OnFacebook still has to appear after the clear.